The example host and the test helpers each have their own way of finding the hero and the rooftops. The host's screen printout walks every object inline. The tests use separate lookups in the Play helper class. The two can drift apart, and they already differ slightly in which collider counts as a roof's span. I want one definition of "the hero in play" and "the rooftops in play, left to right", owned by the host program. The printout and all the tests (menu, run, move) should use that definition, so what the host prints matches what the tests check.

Right now the host's print routine runs a foreach over Engine.objects and prints a line for every active, enabled Player. For roofs, it walks the objects again and takes any active root object that has a "size" child. It uses GetComponentInChildren<BoxCollider2D>() for the bounds and keeps those whose centre is within 80 of the hero. Meanwhile Play.Hero() returns the first matching Player via Find. Play.Roofs() reads the collider on the "size" child itself and sorts the bounds by centre x. So there are two versions of the same idea. The host's version could pick a different collider if a roof carries another BoxCollider2D ahead of "size", and its roofs come out in object order, not left to right.

I'll move Hero() and Roofs() into the Program class as public statics, adding the System.Collections.Generic using. The print routine then calls them. It gets the hero, returns if there is none, and lists the sorted roof bounds within 80 of the hero. The other way would be to keep the helpers in the test-side Play class and have the host call into test code. That points the dependency the wrong way, since the host is what the tests drive. The lookups describe the game's state, not test behaviour, so they belong with the host.

The behaviour does shift in a few places. The printout now shows only the first enabled Player instead of every match. I expect just one hero in play, but it's worth keeping in mind. Roof spans now always come from the "size" child's own collider, and they print left to right. The state gate on Play, Ending and Reviving stays as it is. The new null check means nothing prints when no hero qualifies, which is what the old loop did too.

Everything else that uses these lookups has to follow. Play.Run switches to Program.Hero() and Program.Roofs(), and I remove the old definitions from Play. Then every test in MoveTests, RunTests and MenuTests that called Play.Hero() or Play.Roofs() moves to the Program versions. That includes Roofs()[1] for the second rooftop and the checks on roof spacing and height. The existing tests should pin the rest down. The landing position on the second roof and the level spacing and height checks depend on the sort order and on using the "size" collider.